The reader and home screen are being trimmed. Paid books, the External control on the home screen, and locomotion mode "2" (a dragged item that ends at a fixed spot instead of where it was dropped) are being retired. The test suites still exercise all three. Once those features go, these tests would fail or keep unwanted behaviour pinned in place, so they need to go while the remaining behaviour stays covered.

Today R2_PaidBookReadsToItsEnd opens "PaidBook", taps arrow1 through arrow3, expects "stars" to appear along the way, and expects to land on "end". The locomotion test builds a frame with three subjects: ball, goal and bird. The goal uses IB_Locomotion "2" with "false", "0", "0", "-1". The test asserts the goal has no audio and that after a drag to -5,0 it settles at 0,0,-1. In the home tests, a block taps External, expects ExitScroll to drop to 0 and block the Exit pulley, then taps No and expects only the scroll to lift. Each of these depends on something that is going away, so each either fails or keeps dead behaviour alive.

I'd rather delete the affected parts than rewrite them, because nothing replaces them. The paid-book test goes entirely. In the locomotion test I remove only the goal subject, its drag and its two asserts. The ball (mode "1") and bird (mode "4") checks stay, including the bird's rotation, its Fly animation, the "boing" sound and its final position. In the home test the Exit sequence around the External block stays. Tapping Exit must still run and must not set Engine.Quit. The changes elsewhere probably remove the features themselves, and the XML book fixtures and any "PaidBook" level still need a look for leftovers.